The application's list of open player screens (video details, live details, and pages titled as the player page) keeps stale entries. Activities that have been destroyed are never dropped, and the same activity can be listed more than once. As a result, anything relying on the list sees activities that are gone, or sees one twice. The list should hold only player activities that are still alive, each exactly once.

Right now the lifecycle callback that increments ActivityCount adds the activity to Activities whenever it is a VideoDetailsPage, a LiveDetailPage, or has a Title equal to the player_pageName string. It never checks whether the activity is already in the list. OnActivityDestroyed has an empty body, so nothing is ever removed. Over a session the list probably keeps growing and holds references to destroyed activities. If that callback fires again for the same instance, the activity gets a second entry.

I'll guard the add with a Contains check, keeping the type/title condition as it is. I'll also remove the activity in OnActivityDestroyed. Remove is harmless for non-player activities because it simply finds nothing. I'm not touching ActivityCount here. Code that iterates Activities, for example to finish player screens, still needs a look to make sure it doesn't mutate the list while an activity is being destroyed. A test should cover three things: a player activity appears once even when the callback runs twice, it disappears after OnActivityDestroyed, and a non-player activity is never added.